Logging in, activating an account or querying a user breaks when the email or password contains characters like '&', '=', or anything outside ASCII. Form fields get split, and accented letters reach the server as '?'. Separately, when the server rejects an activation or password change with an HTTP error status, the app still reports success, because only transport failures count as errors. The activation date should also come through correctly after login. I want credentials sent intact whatever they contain, and server-side refusals shown as failures, so users aren't told a change worked when it didn't.

Today NetworkManager builds its request strings by plain concatenation. The login body is "email=" plus the email and "&password=" plus the password, with no encoding. The existing comment already admits that an '&' or '=' splits the form fields. That string then goes through Encoding.ASCII, which turns every non-ASCII character into '?'. The activation body and the query-string email for the user and picture queries are built the same way. I'll wrap each value in Uri.EscapeDataString. The encoded body is then plain ASCII, so Encoding.ASCII.GetBytes can stay as it is. I prefer this to switching the byte encoding to UTF-8, because that alone would still leave '&' and '=' breaking the form.

The second problem is error handling in the activation handler and the handler near line 1188, which is probably the password change. Both set aError only when aQuery.exception is non-null. On the activation path the status isn't read at all, so the event carries the previous request's status. I'll add an else branch that stores aQuery.response.status in mStatus and sets aError to the localized str_network_error whenever the status is 400 or above. Callers then show their failure screen, "Activation failed" or "Could not save the changes", instead of the success message.

UserData.DateActivated becomes a long?. My guess is that the server can send no value there, and a plain long can't represent that honestly. Any code that reads DateActivated as a long still needs a look after the type changes.

The tests should pin all of this down. Activation should use "open&sésame=1" and the password change "sé&cond", and a later login with those exact strings must reach the main menu. That proves the server stored the real characters. After each success, calling ActivateUser or ChangePassword again uses a token that is already spent, so it must produce the failure title. The account test should try changing the email to one that is already taken, and check that the title reports failure and the local email is unchanged. The login test should assert that DateActivated equals the server's dateActivated.